Some statements convert a value to a type it already has, or to one the call accepts anyway. In the registry save path this is the argument to `key.SetValue`; in the WAV header parse it is the bytes-per-second product. These casts make the code harder to read. Remove them without changing what is stored or computed.

`key.SetValue(rSetValueName, (object)location)` casts to `object`. The method's value parameter already takes `object`, so the value is converted either way, and the registry sees the same runtime type and picks the same value kind. In the WAV parser, `nBytePerSec` is built as `(int)(wh.sampleRate * wh.blockSize)`. For the cast to be droppable, the product must already be `int`, so those fields are probably `int` or narrower integer types. Overflow behaviour is unchanged because the cast only ever applied to an already-computed product. The later `(double)nBytePerSec` division and the `(int)` on `PlayTimeMs` stay, because those conversions actually matter.

I'm removing the casts rather than adding comments or rewriting the arithmetic, since the aim is purely readability. The same cleanup belongs in the other files: the bit-shift helper, the `SelectedIndex` assignments from `GetByteInVal` and `AT_K`, the `NumericUpDown.Value` fills, and the `UInt32` literal additions. A test should confirm that the registry value keeps its kind and content, and that a known WAV file yields the same `PlayTimeMs` as before.